The test project has two private copies of the same CSV helper. ScriptingTests and UploadTests each write temporary CSV fixtures in the machine's default encoding, which is how the import dialogs read them. Both copies are identical, so a fix or change to how fixtures get written would have to be made twice and could easily drift. I want a single shared way for any test to create a CSV fixture file. Both classes should use it, and every existing test should keep producing exactly the same files as before.

Today ScriptingTests and UploadTests each declare a private static Csv(params string[] lines). It builds a path in the temp directory from a new GUID formatted with "N" and a ".csv" extension. It writes the lines with File.WriteAllLines using Encoding.Default and returns the path. The only difference between the two is that UploadTests imports System.Text and ScriptingTests spells out System.Text.Encoding.Default. Every fixture in both classes goes through one of these copies: the sales-order, supplier, stock, customer and quote files.

The test project already has a static Ui class with shared helpers such as Find<T> and Answering. Both test classes already call into it, so it is the natural home for the helper. A separate base class for the tests would work too, but it would force an inheritance relationship just for one method. Ui is already the shared toolbox. I'll add a public static Ui.Csv with the same body, using fully qualified System.IO and System.Text names so that Ui needs no new usings. I'll also add a doc comment saying why Encoding.Default matters: the file is written in the machine's default encoding because that is how the dialogs read it.

Then I'll remove both private copies and change each call site to Ui.Csv. In UploadTests the System.Text using existed only for Encoding.Default inside the helper, so it goes too. System.IO stays, because other code in that class probably still uses it (for example the Data helper); I should check that before touching it. In ScriptingTests the Path and File references were inside the deleted helper, so I should check whether any using there has become unused.

The behaviour is meant to be identical: same location, naming, encoding and content. No new test is needed. The existing tests are the check, in particular WrongHeaderStopsWithTheColumnNames and the bad-row tests, because they depend on the encoded headers reading back correctly. If they pass unchanged, the move preserves what they pin down.